The TCS3771 window test classes carry leftover labelling in their comments. The class summaries begin with bracketed letters such as "[F]" and "[E]", and the section comments above each test are numbered. Some numbers even repeat ("10." appears twice in the window tests). These markers mean nothing to a reader and will drift as tests are added or moved. Plain descriptive comments are wanted instead.

ColourTests has a summary that starts "[F] the colour jobs…". Its sections are labelled "1. CIE tab" through "5. colour-matrix calibration". TCS3771WindowTests, which ColourTests imports statically, uses the same pattern: an "[E]" prefix and sections numbered 1 to 10, with "10." used for both the prox tests and the ALS sweeps. The letters and numbers look like an outside ordering scheme, and nothing in the code refers to them. They already disagree with themselves, since the duplicate 10 is there. Keeping them accurate would mean renumbering every time a test is inserted. So I drop the prefixes rather than fix the numbering, and I capitalise the first word so each comment reads as a heading ("CIE tab", "Lux-matrix tabs", "Colour-matrix calibration").

This touches comments and XML doc text only. Test names, [Fact] attributes and bodies stay exactly as they are, so test discovery and behaviour are unchanged, and no new test is needed. I am applying the same cleanup to the sibling test classes so the style matches across the suite. Any other test files with similar bracketed or numbered markers probably need the same pass, and I should search for them. A build and a full test run are enough to confirm that nothing but comments moved.